The download data window in DalveLor has no way to close it. It is borderless, so there is no title-bar close box. Once a user has downloaded the batch's learners and the center's employees, they cannot get back out of the window without ending the application. I want a visible Close control on the download screen, sized and styled like the existing download button, that dismisses and disposes the window when clicked. The operator needs to return to the rest of the attendance system after downloading, and the window should release its resources rather than linger.

The download form sets FormBorderStyle to None. Besides the two list views, the progress bar and the message labels, its only interactive control is btnDownLoad, which is flat, hand-cursor, ActiveBorder-coloured and wired to btnDownLoad_Click. Nothing lets the user leave the form. Without a border there is no system close button, so the form needs its own. The simplest fix that fits the form is a second button declared and built in the designer file next to btnDownLoad. It gets the same flat look, a "Close" caption, location (573, 74), size 86×26 and TabIndex 548, and it is added to Controls beside the download button. A keyboard shortcut or restoring a border are options too, but a matching button keeps the look consistent and is obvious to operators.

The button's Click is wired to btnClose_Click, so the form's code file needs that handler. It should close the form, and for a modeless form Close also disposes it, so IsDisposed becomes true. I also need to check that nothing in the form's existing closing logic blocks this. The coordinates are chosen by eye: I should confirm at runtime that (573, 74) does not overlap btnDownLoad or the progress bar.

For testing, the download test should stop faking the load event by invoking frmDownloadData_Load and show the form for real. After it checks the stored learners and employee rows, it should find btnClose by name, call PerformClick, and assert that the form is disposed. That pins down both that the control exists under that name and that clicking it really tears the window down. The same round of work touches the console's closing path and the beta update URL swap, but those belong to other files and their own tests.